When the program runs on Mono, printing fails: setting the system default printer goes through WMI, and Mono's ManagementObjectSearcher.Get throws NotImplementedException. On Mono, printing should simply leave the default printer unchanged and carry on, rather than crashing. On Windows the behaviour should stay exactly as it is today.

SetSystemDefaultPrinter queries Win32_Printer through a ManagementObjectSearcher. It walks the results once to record the current default's name in strTxtDefault. It walks them again to call SetDefaultPrinter on the entry whose name matches DeviceName, ignoring case. It then returns strTxtDefault so the caller can restore that printer later. On Mono there is no WMI, so searcher.Get throws NotImplementedException and the whole print path fails. My fix is to wrap the query and both loops in a Try that catches only NotImplementedException and does nothing else. strTxtDefault then keeps whatever value it had before the query, the system default is left as it was, and printing carries on with that printer.

Catching only that one type is deliberate. Real WMI failures on Windows should still surface, not be hidden behind a broad Catch. I could check for Mono explicitly at runtime, but catching the exception the missing feature actually throws is simpler and works on any runtime without WMI. Callers that restore the old default by passing the return value back will probably run into the same catch, which is harmless. A Windows-side test is hard to write because the code depends on WMI. Under Mono, the useful check is that the function returns without throwing.